Conditional pricing data should be usable as separate tables that save to and load from XML reliably. The price grid must keep its behaviour: a blank price shows as an empty cell, and other prices show in the current culture without scientific notation.

When the price grid is filled, each value becomes a row entry. The code checks for double.Epsilon, which ToModel writes as the marker for a blank or non-numeric entry, and turns it into an empty string. Any other value is formatted with NoScientificNotation(true, CurrentCulture). The conditional pricing rework moves to a table view over ConditionalPriceInfo. As part of that, I want this call to pass only the culture. The call site should not carry the leading boolean. Its exact meaning is unclear, and the helper is probably losing that parameter in the same change. The Epsilon check stays as it is.

Other callers need updating too. ConditionalPricingViewModel.Create now takes isreadonly instead of useOriginal. Code that read the indexer's Price for scenario variables now reads Label. I should also check for any other NoScientificNotation callers that still pass the flag.

A test should pin down three things. An Epsilon value gives an empty cell. An ordinary value such as a small decimal formats in the current culture with no exponent. Grid text converted back through ToModel returns the same values.